The Taller presentation forms no longer build against the current business-logic layer. Several logic methods now expect more parameters. One example is the guide-detail lookup used when printing a guide. On top of that, many forms carry using directives for namespaces they never use. The guide printing should keep working exactly as before, and the form should compile cleanly without the dead imports.

In getImprimirGuia the form calls LN_trguia_det.getListartrguia_det with the company, period, type and record number. It then turns the result into a DataTable for the report. The logic method probably takes one more trailing parameter now, likely an optional filter. The old four-argument call no longer matches it. I'll pass null for that slot. That keeps the query scoped to the same company, period, type and record. Inventing a value would change what gets printed. The other forms that call the agenda and establishment methods get the same treatment: extra nulls, renamed named arguments, and ref turned into out where the signature now asks for it.

While I'm in the file I'll drop the unused imports: Sistemas, Busquedas, Taller.Reportes, the Layout and Tile grid views, and the static Cliente and Parametro imports. I need to confirm each one really is unused, especially the static ones, because members could be referenced unqualified. A test should print a known guide and check that the detail rows match what came out before.